In the transfer progress code, the query that picks out the files belonging to known transfer groups is held in a variable named `ft`, which says nothing about what it holds. It should get a clear name so the file-count logic is easier to follow, with no change in behaviour.

The current code builds a lazy query over `AppDelegate.TransfersService.FilesToTransfer`. It keeps each file whose `TransferTaskId` matches the `TaskId` of some entry in `TransferGroups`. It is counted once for `expectedFileCount` and again, filtered by `TransferFileStatus.Transferred`, for `filesTransferred`. The name `ft` could be read as "file transfer" or "files transferred". The second reading is misleading, since `filesTransferred` sits right below it and means something else. I'll rename it `groupFiles`, since it holds the files tied to the current groups.

I'm keeping this a pure rename. The comment above says the query is lazy and re-runs against the current collections on each `Count`. Materialising it with `ToList` would change that, so I'm leaving it alone. The null-conditional on `TransferGroups` also stays. When that collection is null, every file is excluded and `expectedFileCount` is zero. The variable is local, so nothing else needs updating. No new test is needed beyond making sure existing progress counts come out the same.